The registration number for intellectual property objects (IPObjectId) is rejected by validation even when it has one of the allowed formats. A plain number such as "1234" passes, but "12345/АБ-123456" and the other longer formats fail. Other pattern-validated codes, such as commodity and customs office codes, show the same fault. Every value that fully matches one of the listed formats should pass, and anything else should fail, so that correct documents are not blocked.

The pattern on IPObjectId is a bare alternation whose first branch is \d{1,4}. As I understand RegularExpressionAttribute, it takes the first match the regex engine finds and accepts the value only if that match starts at index 0 and covers the whole string. Alternation is leftmost-first. For "12345/АБ-123456", the first branch already matches "1234" at position 0, so the engine stops there. The length check then fails, and the later branches that would match the full value are never tried. The same happens with "\d{2}|\d{4}|…" on CommodityCode, where "1234" is cut to "12", and with "[0-9]{2}|[0-9]{5}|[0-9]{8}" on CustomsOfficeCode.

One option is to reorder the branches from longest to shortest. That is fragile, and for \d{1,4} it still depends on the engine backtracking correctly. Instead I wrap the whole alternation in a non-capturing group and anchor it with ^ and $. That forces the engine to backtrack into later branches until one consumes the full string. Using (?:…) adds no capture group, so the numbering of the existing inner groups stays the same.

The same wrapping has to go onto every alternation pattern of this shape across the model classes. Any consumer that reads the pattern text, such as schema or client-side generation, probably needs a look to confirm it accepts anchors. Tests should check that "1234" and each longer IPObjectId format pass, that "12345" and values with trailing characters fail, and that "10005" passes as a customs office code while "1000" fails.